Several tests gather exceptions that Unity logs while an action runs, and each one hand-writes the same log-callback subscribe and unsubscribe code. If the action throws, the callback stays attached and leaks into later tests. The collection should live in one place and always detach.

In this test, closing the finished sheet subscribes a lambda to Application.logMessageReceived. The lambda adds the text to a list when the type is LogType.Exception. The test then taps "Canvas/Close" and unsubscribes. Other tests repeat the same pattern around UsePower, emoji cell taps and Ralvovik clicks. None of them use try/finally. So when the action throws, or when an Assert inside it fails (the Ralvovik test asserts inside its window), the handler is never removed. It keeps collecting into a dead list, and it runs on every log from later tests.

I'm moving this into a static helper next to UnityMain.Run. It takes an Action, subscribes, runs the action inside try/finally so the unsubscribe always happens, and returns the list. A fixture base class would also work, but the pattern brackets a single action, so a function is the simplest fit. Here the call site becomes one line around the Tap. Assert.Equal on Host.Closed and Assert.Empty(errors) stay after it, unchanged. Tests should still fail when the close tap logs an exception.